When an expression contains several transaction calls, completion inside one of them can read the arguments of the wrong call. Any "client.RunForResponse(" in the text, even after the caret, takes priority over the "client.Run(" call the caret actually sits in. The breakdown should follow the call enclosing the caret.

Right now BreakdownExpression checks whether the whole expression contains runForResponseTransactionText. If it does, it takes the first occurrence as the start. If not, it takes the first occurrence of runTransactionText. The caret position plays no part in this choice. With several calls on one line, the start can land before or after the caret. expressionLength is computed as position - start - 1, so a wrong start gives a wrong or even negative length. I want to search only the text before position and take the last occurrence of each marker. Then I use whichever one sits closer to the caret.

"client.Run(" still cannot match inside "client.RunForResponse(", so the two indices never collide. They are equal only when both are -1, and that falls to the Run branch, as before when neither marker is found. Substring(0, position) needs position to be no larger than the expression length, which probably holds for a caret, but it is worth checking. Tests should cover RunForResponse followed by Run with the caret in the Run call, the reverse order, and repeated calls of the same kind.